When two users create samples at the same time, they can both be given the same sample number. Each new sample needs its own unique number, even under concurrent use, so that sample records never clash or get mixed up.

Right now the code reads SYSMGRLVAL for the 'SAMPNUMBER' row with an ExecuteScalar call that does not take theTrans. The read runs outside the transaction and takes no lock. Two callers can read the same last number before either one writes back, so both build the same nsampno. My fix is to touch the row first inside the transaction: an UPDATE that sets HSEC to uInfo.HSec for the 'SAMPNUMBER' row. That puts a row lock on the counter, so a second caller has to wait until the first one commits. After that, the SELECT runs on theTrans. I could use a locking read hint instead, but that depends on the database, and a plain UPDATE works anywhere.

Because sqlCmd is reused, I clear it with Length = 0 between the two statements. When the stored value is below 1, the number already starts at "AA00001". I also set lastNumber to 1 in that case, so whatever later stores or increments the counter probably stays consistent with the issued number. That later code still needs a look. A test should run two transactions at once and check that they get different numbers, with the second blocking until the first commits. It should also check that an empty counter gives "AA00001".